In the identity change key exchange task, the local that holds the identity change URL is named `identityChange`. That reads like the change itself, not the endpoint it is sent to. Related registration tasks are getting clearer local names at the same time. This one should make plain that the value is a URL, with no change in behaviour.

The key exchange step reads `_urlRegistry.IdentityChangeUrl` into a local called `identityChange`. It passes that local to `_certificateUtility.ValidateDomain`. Later, inside the `RetryPolicyManager.ExecuteAsync` lambda, it passes the same local as the target of the PUT through `_restClient.PerformAction`. The name hides that this is an endpoint, and the code already has an `IdentityChangeDto` plus a response, so it is easy to misread. Renaming the local to `identityChangeUrl` matches the registry property it comes from. It also fits the sibling tasks, where `contentTypeParams` becomes `requestHeaders` because those dictionaries hold headers, not content-type parameters.

This is only a rename. The two uses are the domain validation and the PUT inside the retry lambda, and both have to change together, or the lambda will not compile. Because the lambda captures the local, the value the request uses stays the same. The invalid-domain logging and the early return stay as they are. No new test is needed. The existing tests for this task should pass unchanged, and the compiler will catch any use I miss.